When a test runs without a room server, the game still tries to reach Photon on the default port. That attempt can hit something that is actually listening, or behave differently from run to run. Tests without a server should always get a clean, unreachable endpoint, so their results don't depend on the machine they run on.

GameRun is the xunit harness that boots the game for each test. Some tests wrap it in a RoomServer, and those have somewhere to connect. The rest don't, but the game still tries to connect, and I want those attempts to go nowhere. The game probably reads PHOTON_PORT to choose where it connects, though I still need to confirm that. If I set that variable once, before any test runs, every serverless GameRun is covered without touching individual tests.

To get a port that nothing listens on, I bind a TcpListener to loopback on port 0 so the OS assigns one, record it, and stop the listener. A hard-coded port could collide with something else on the machine. I run this from a [ModuleInitializer] so it happens exactly once per test assembly, ahead of every test.

There is a small race: another process could grab that port later, but the chance is low. RoomServer presumably sets its own port when a test starts one, which overrides this default; I should check that. Tests such as the sign-in test, which waits for "a connection attempt" with no server running, should keep passing, and that attempt should fail quickly.